The SignIn helper in the UI test jobs fails intermittently on slow machines. It taps and types its way through profile creation, the server settings page and the PIN setup in quick batches. When a popup or page shows up later than the step that opened it, the next tap or type misses its target and the test breaks. Sign-in should succeed reliably no matter how fast the machine is, so tests that build on it stop flaking.

Right now SignIn sends tapping CreateNewProfile, tapping CreateProfileManually, typing the URL and tapping NEXT as one Do call. It waits only for the CustomLogin UserName field and then, at the end, for WelcomePage. Likewise, the username, password and both PIN fields all go in a single batch. Several of these steps open a popup or move to a new page, and on a slow machine that screen can appear after the next action has already been sent. The action then targets an element that isn't there yet. So the fix is to split the batches wherever a new screen appears. After each tap that opens something, I'll WaitFor the element the next step needs: the CreateProfileManually option, the SettingsPage URL field, and PIN1 after the credentials are typed. Actions on the same screen, like username with password or PIN1 with PIN2, can stay batched. A fixed "wait" would just guess at the timing, so waiting on the element itself is better. The return value and the final "wait 500", "back" stay as they are.

The same race shows up elsewhere. In the logout and resume tests, the profile card is checked against Screen right after the ProfilesListPage header appears, but the card may render later. I'll assert against WaitFor(Card) there too. A test that passes for any slow start-up timing would pin all of this down.